The comments in the base player controller carry odd markers: many begin with "//+" or "//~", and several are bare markers sitting above fields, properties and methods with no text at all. They add noise, read like an unexplained private convention, and make the file look unfinished to anyone new to it. Please clean the comments up so they read as ordinary comments. Empty marker comments should be dropped. Comments that do explain something should keep their wording. No behaviour of the controller should change. Other files with the same markers are part of the same cleanup.

Right now the class's comments use two marker styles. One is "//+", sometimes followed by real text, such as the note on BoneRadius saying how far from a bone's line the body reaches, or the note on GetTouchedBone about half a frame. The other is "//~", as on the bones-of-the-model comment. Many of these markers stand alone with nothing after them, above mAnimator, team, saved, isGkPlayer, ball, cam, Initialize, PlayAnim, IsCurrentAnim, SetLookTarget and DistanceToSegment. Whatever the markers once meant, the file never says, so to a reader they are only clutter.

There are two kinds of comment to handle. A bare "//+" or "//~" carries no information, so I delete the line rather than swap in a filler comment. A marker with text after it gets the prefix swapped for a plain "//" and keeps its wording exactly. That includes the multi-line comment on GetTouchedBone: its continuation lines already begin with "//" plus two spaces, so only the first line changes and the indentation of the rest still lines up. I could instead write new descriptive comments for every member that loses a bare marker, but that widens the task and risks stating behaviour wrongly. Names like PlayAnim, SetLookTarget and the ball and cam getters already say what they do.

Everything outside comments has to stay exactly as it is: the BoneRadius value, the HideInInspector attributes, the field declarations and every method body. Because only comment lines change, the compiled result is the same and play behaviour cannot shift. The task says other files share the markers, so I will probably sweep the goalkeeper and other controllers the same way. Before deleting anything I need to check whether any editor tool or script looks for "//+" or "//~" to generate docs or flag work in progress. If something does, it needs updating or removing together with the markers.

There is no behaviour to test. The check is that the project still compiles and any existing play tests still pass. A project-wide search for "//+" and "//~" should come back empty once every file is done. A quick read of the cleaned file should confirm that every explanatory comment kept its exact wording and only lost its marker.